The DWProduct export code is very hard to follow because its hooks and helpers have opaque two-letter names. The pre and post handlers for RemoveProblemChars are called le and lf, the replacement delegates in DWProductCoCHelper are wy and wz, and the default implementation of add_ProductCustomerLive is me. Extension authors who attach handlers cannot tell which field belongs to which method, and the comments repeat the same cryptic names. Please give these members descriptive names that say which operation they hook and in what role. The export behaviour must stay exactly the same.

RemoveProblemChars currently builds one XppPrePostArgs only when le or lf is non-null. If le is set, it stores "inputValue", calls le, and reads the input back from the arguments. It then strips the \x1A character with Regex.Replace. If lf is set, it resets "inputValue", marks the call as Post, stores the filtered result as the return value, calls lf and takes whatever return value lf leaves. getProcurementCategory returns DWProductCoCHelper.wy's result when that delegate is set, and otherwise runs getProcurementCategory_orig. add_ProductCustomerLive adjusts quantity and identifier according to isRootProduct and _isConfigurable. It then hands everything to DWProductCoCHelper.wz if that is set, or else to this.me.

None of this is broken. The problem is that the names carry no meaning, so a reader has to trace every field back to its declaration to learn which method it hooks and whether it runs before or after. The other members of this class family follow the same pattern: the handler fields km through lf, the call-stack fields lg onward, and the helper's wk, wv and similar. So the fix is a naming scheme applied to all of them. Pre and post handlers become <method>PreHandler and <method>PostHandler. Per-method stacks become <method>CallStack. Replacement delegates become <method>Func, and default bodies become <method>Impl. In this file that gives RemoveProblemCharsPreHandler and RemoveProblemCharsPostHandler, add_ProductCustomerLiveFunc and add_ProductCustomerLiveImpl. It also gives getProductUnitFunc for the delegate that getProcurementCategory checks.

That last name does not follow the pattern, since the delegate is used by getProcurementCategory. I need to check that it matches what the helper declares and what subscribers assign. If it turns out to be a mislabel, it should get a procurement-category name instead.

I could add aliases or properties that keep the old short names pointing at the new fields. I won't do that. It would keep two names for every hook and leave the cryptic ones visible to anyone reading the code. A plain, consistent rename is simpler, and the compiler flags every reference I miss. The cost is that any external code assigning le, lf, wy or wz must be updated at the same time, so I need to search the project for those assignments.

The rename has to reach every place a name appears. That means the static field declarations for the handlers, the call-stack fields, the helper's delegate fields, the Impl method declarations, and every call site and comment, including the file header. The publisher scope string "class:DWProduct.RemoveProblemChars" and its numeric id stay as they are, because they identify the method, not the fields. The behavioural details must survive untouched. The args object still exists whenever only the post handler is set. The input is still read back after the pre handler, so a null stored there would still make Regex.Replace throw. The Func delegates still take over completely when set.

Tests should pin down unchanged behaviour under the new names:
- A pre handler that stores a different "inputValue" causes that value to be filtered.
- A post handler alone, with no pre handler, works and can replace the result.
- A name containing the control character twice comes back two characters shorter.
- With add_ProductCustomerLiveFunc set, add_ProductCustomerLiveImpl is not called.
- With default flags, both paths receive quantity 1 and an empty identifier.
- getProcurementCategory returns the delegate's result unchanged when one is set, and otherwise uses the _orig lookup.